The dynamic help test that checks the browser opens once with the topic assumes the stored frame width matches the 250-column frameset it writes. Now that the new settings tests store a different width, the help test should pass in any order.

HelpOpensTheBrowserOnceAndHandsItTheTopic writes a Docs/index.htm whose frameset uses cols="250,*", then builds a CDynHelp and checks what reaches the browser. Nothing in the test sets the user's frame size. Probably the help code reads COptions.FrameSize from the user's Options key and uses it when it prepares or compares the frameset. The new SettingsTests stores FrameSize = 420 through COptions and leaves it in the test registry. If that runs first, the help test would see 420 against a page written for 250. How it then fails still needs a look.

The smallest fix is for the help test to set the value it depends on. Before creating CDynHelp, I construct a COptions with FrameSize = 250, the same width the page uses, so the stored setting and the written page agree. Resetting FrameSize to a default in TestKB.Ready is another option, but it would hide what this test relies on. The test should still pass after the settings test has stored 420.